The app has no screens for handling EBT cards or a one-time passcode step. Users cannot verify a code or pick a default card after sign-in. They also cannot add or verify a card, manage their cards, or rename a card's nickname. These flows are needed so card holders can work with their benefit cards in the app.

The container setup registers most page types plainly and their view models with SingleInstance, though RootPage is itself a single instance. It does this for the existing pages, ForgotPasswordPage and ReportIssuesPage among them. The new OTP, card-select, add-card, manage-card and nickname pages have to be resolvable the same way, or navigation to them fails when the view factory asks the container for them. I follow the same convention: a new page per resolve, and a shared view model. That keeps behaviour consistent with the rest of the app. It also means view model state, such as a card list or entered fields, probably persists across visits, and each view model likely needs to reset itself when it appears. That still needs a look.

Container registration alone is not enough. The view factory also needs a mapping from each view model to its page. The page classes, their XAML and the view models must exist too. EBTCardSelectPage sends "EBTCardSelected" through MessagingCenter, so its view model has to subscribe. A test should resolve each new view model through the factory and get the matching page back.